Baking a track to a texture only works for tracks that live on the timeline itself. Clips, the reusable animation tracks kept in the clips file and held by the clip manager, are exactly what I'd most like to bake, but a float clip track does not come out as a texture the way a timeline track does. Any track the exporter accepts, whether from the timeline or from a clip, should bake to the same kind of texture: one texel per sample, the last key's time not sampled, and float tracks in a single-channel float format.

In both of its type switches, the exporter looks at track.DataType and then casts the track to the concrete Track<T> for that type (Track<float>, Track<Vector2>, Track<Vector4>, Track<Color4>, Track<Vector3>) before calling GetData. The first switch builds a plain texture. The second is the float path that rescales against the sampled minimum and maximum. A clip loaded through TimelineLoader from a BezierTracks entry becomes a float Bezier track. That track probably reports DataType as float without being a Track<float>, so the cast fails even though the data type matches. The existing test bakes a timeline track built by a helper, so it does not exercise a clip.

I don't want to add a special case for Bezier or clip tracks next to every branch. That would double each arm of both switches. Instead, GetData becomes generic over the element type and takes the track as given, so every branch reads GetData<float>(track, timestep) and the like, with no cast. The DataType checks stay exactly as they are and still pick the channel count. Vector3 samples are still padded to Vector4 with w = 1, and the float rescaling still starts from the opposite extremes. Whatever GetData uses internally to sample must work for any track whose DataType matches T. I still need to check that it handles the Bezier clip track as well as the plain timeline tracks.

The existing test should grow to cover both kinds of track. I'll resolve the ClipManagerBase from the composed container and feed it a minimal clips document through TimelineLoader.Load. The document has one group and one BezierTracks entry whose NodeId is a fixed GUID, with two keys: value 0 at time 0 and value 10 at time 1. I'll fetch that track back with clips.FindTrack and pass the same clip manager to the exporter. Then the test loops over the timeline track and the clip track with the same assertions. CanExport is true, a 0.25 timestep gives width 4 with the last key's time not sampled, and the format is R32_Float.

The expected texels differ between the two tracks. The timeline track is linear, so it gives 0, 2.5, 5 and 7.5. The clip's keys have no handles, so the curve eases in and out, and the test should pin 0, 1.5625, 5 and 8.4375. Those values confirm that the clip is sampled through its real curve and not through a linear fallback. I'll keep the group and clip GUIDs as constants in the test class.